Every catch block in the online download window logs through LogHelper.Log.Print.Error, and each call starts with "_ =" to throw away a return value that no caller uses. The noise repeats in roughly twenty handlers, and it suggests the result matters when it does not. The error logging call should be a plain statement that reports the exception and returns nothing, so handlers read simply and no caller can come to depend on a result. Logging behaviour itself, including the "【Plan_Click】" prefix and the fallback returns in the catch blocks, must stay exactly as it is.

Right now every exception handler in this class, in the Editor.Application.Online.Download namespace, calls LogHelper.Log.Print.Error. Most calls pass only the exception. One passes the "【Plan_Click】" tag before it. Each is written as a discard assignment, "_ = LogHelper.Log.Print.Error(...)". That means Error currently returns something and an analyzer or style rule pushes callers to discard it explicitly. Not one site in this class reads the value. Some catches go on to return false, return null, or fall through to a later "return tSV", and none of those paths use the logger's result.

The real problem is that the logger's contract is wider than anyone needs. Returning a value from a fire-and-log method invites either clutter or, worse, someone branching on it later. The cleaner fix is for Error to be a void-returning method in the logging helper. That changes other files. Once it returns nothing, "_ = X" no longer compiles, because you cannot assign a void expression to a discard. So every call site has to become a bare statement, and this class is one of the places that must follow.

I could instead leave Error's signature alone and only drop the discards here, silencing the analyzer with a suppression. But that keeps the misleading return type and just moves the noise into attributes or editorconfig. Changing the method itself removes the reason for the discards everywhere at once. The compiler then finds every remaining "_ =" site for me. Before I finalize the signature I still need to check what Error returns today. If it is a Task, making it void changes whether writes complete before the caller continues, and I need to be sure nothing awaits it anywhere in the solution. If it is a bool or string, dropping it is purely cosmetic.

The edge cases are the catch blocks that do more than log. In the filter predicate, the catch logs and then returns false, so a plan whose check throws stays out of the filtered list. Two other methods log and return null, one logs and then falls through to "return tSV", and one catch is followed by a finally block. All of these keep their control flow. Only the logging expression changes form, so the fallback values and the finally must stay exactly where they are. The overload that takes a prefix string must also keep taking it in the same order, so the "【Plan_Click】" tag still shows up in the log.

Beyond this class, every other caller of LogHelper.Log.Print.Error, and probably its sibling methods if they share the pattern, has to drop its discard in the same pass or the build breaks. It is also worth checking whether any caller actually used the return value. If one does, that site needs a different approach rather than a blind edit. I would search the solution for the method name rather than trust the compiler alone, in case a call sits in generated or conditionally compiled code.

For tests, I want a check that calling Error with an exception, and with a prefix plus an exception, still writes the expected entry through the logger's sink. That pins down that the change to the signature did not alter what gets recorded. A test on the plan filter should confirm that a predicate which throws still yields false, so the item is left out and the error is logged once.